The visual-tree helpers misbehave in two ways. Asking FindVisualChild for the Nth matching descendant does not reliably give the Nth match in the whole tree once matches sit at different depths: counting seems to start over inside each nested branch. Also, generating a ListBoxItem container by index can leave the item container generator mid-generation, which can make later generation calls fail. Both should work reliably.

FindVisualChild keeps a local delay counter, apparently to count matches until childOccurance is reached, but it recurses into each non-matching child through the public overload, which sets delay back to 0. Each subtree therefore counts on its own, so the requested occurrence is relative to whatever branch is being searched rather than the whole walk. I want one counter shared by the entire search. Instead of changing the public signature, I'll keep the extension method as the entry point that starts delay at 0 and hand off to a private overload that takes delay by ref, recursing through that overload so increments from deeper levels carry back up. Existing callers stay unchanged. A test should build a tree with matches at different depths and check that asking for occurrence 2 or 3 returns the right element in traversal order.

In the ListBoxItem code, generator.StartAt returns an IDisposable that ends the generation batch, and the current code drops it, so the generator probably stays in a generating state and the next StartAt can throw. Wrapping GenerateNext in a using block ends the batch right after the item is created. PrepareItemContainer stays outside that block. Calling this path twice in a row would make a good test.